The network check helpers create a new Ping and a new HttpClient on every call and never release them. When these checks run often, that can tie up sockets and other native resources. Each call should release what it opens once it finishes.

Right now the ping helper builds a Ping inside its try block and sends to ipOrHostName. The HTTP helper builds an HttpClient for each call. Neither object is ever disposed. The existing comment even says that an undisposed HttpClient per call can tie up sockets when this is called often. Ping also holds native handles, so leaving cleanup to the finalizer is wasteful.

The smallest fix is a using declaration on each local. That disposes the object when its scope ends, including when Send throws for a host it cannot resolve, which the code already logs and reports as not pinging. I could share one static HttpClient instead. That changes lifetime and DNS-refresh behaviour more broadly, though, so I'll keep the object per call and dispose it. I'll update the comment to match.

The HttpResponseMessage created alongside the client is not disposed either. That probably deserves a look. I should check that the response isn't used after the client's scope ends, and that the project's C# version supports using declarations.